The moto controller script has collected small pieces of clutter that make it harder to read and produce compiler warnings. There are stray empty statements after `FindChild` calls and after an `if` brace. Some locals are computed and never used, including a direction vector. One value is copied through a temporary. A constant is written with a redundant cast. There is a self-assigning compound assignment. Please tidy this up without changing gameplay: driving, steering, ground snapping, the AI/auto-driver path and the speed-up camera effect must behave exactly as they do now. This is part of a broader warning cleanup across the project.

The moto script works, but several spots do more than they need to. In the setup branch that finds `m_up_speed_effect`, the statement ends with a doubled semicolon. In the ground snap, the raycast copies `hit.point` into a local `temp` only to read its `y`. In the update routine, a `target` vector is allocated, set to `m_target_pos - transform.position`, and has its `y` zeroed. After that it is never read, because the heading comes from `PointToAngle` instead. A `bool auto_driver = m_auto` snapshot is taken and later tested with `if(auto_driver)`. The Windows editor mouse steering multiplies by `(float)0.3`. The speed-up section has a stray `;` right after an opening brace. It also writes `m_add_cam_z = m_add_cam_z += ...`, which assigns the same value twice.

Each of these is mechanical. I drop the empty statements and read `hit.point.y` directly. I delete the unused `target` computation, since nothing downstream consumes it. I use the `0.3f` literal. I reduce the double assignment to a single `+=`, which gives the identical result. None of this touches the arithmetic that decides position, rotation or camera offset.

The one change that needs thought is replacing `auto_driver` with `m_auto`. The snapshot is taken after `update_target_pos()` and before the manual-control block, and the test comes after that block. If anything in between could assign `m_auto`, reading the field directly would change behaviour. The `if (!m_auto)` block handles gravity/controller steering, editor mouse input and key release timing. From what I can see it adjusts `m_rotateSpeed` and `m_release_time`, not `m_auto`. The other place that sets `m_auto` is the race-end handling in autodrome, which runs outside this method. So the field and the snapshot should agree here. I still want to confirm that no call made from inside the manual branch reaches code that flips `m_auto`. That is probably the case, but it is worth a search.

Other files get the same treatment in the same pass. In autodrome, the end-of-race handlers each look up an unused `_map`. In main_game, the load path builds a `BinaryWriter` it never uses, and the save path builds a `BinaryReader` it never uses. item_missile wraps a float in `System.Convert.ToSingle`. PaymentSDK routes a return value through a temporary. None of these alter control flow either.

For verification there is no logic to pin down beyond equivalence. The project should build with fewer warnings. A race should still snap bikes to the road layer at the same height and steer toward waypoints as before. Rivals in auto mode should still compare progress against `player0`. The player's `m_add_cam_z` should still grow by `Time.deltaTime * 5f` while below `m_add_speed_time`. A quick playthrough where the player finishes a race, so `m_auto` turns on, confirms the auto-driver branch still takes over.